The quest flow NPC manager misbehaves in a few situations. Leaving for a scene mode other than the normal scene or the base areas can throw when the player's role object is not present. The "is a flow NPC near me" check can throw when a cached NPC's object is gone or destroyed. Re-using an NPC fires its arrival handler more than once. The quest lookup for a criteria reads the wrong record, so the wrong quest, or none, is found. The wanted outcome is that these paths run without errors, notify once per arrival and resolve the correct quest.

The scene-mode handler resets the role's flow-NPC fields (mIsFlowQuestNpc, mFlowQuestNpcScene, mFlowQuestNpcPos, mFlowQuestNpc) whenever the new mode is not NormalScene, SouthBaseArea or NorthBaseArea. It dereferences UnitObjectManager.Instance.mRoleObject without checking it. During a scene switch the role object can probably be torn down or not yet built, and then the handler throws before it reaches the CloseExcuteTaskEffect dispatch and the mFlowData reset. I will wrap only the four role-field assignments in a Unity-style null check, casting to UnityEngine.Object as the file already does so destroyed objects compare as null. The event dispatch and the isFlow and criteriaID reset keep running either way. If they sat inside the guard, a missing role would leave flow state stuck.

The proximity loop over mQuestFlowNpcList checks questFlowCacheNpc for null and then reads FlowNpcObject.Position directly. A cache entry can outlive its NPC object, and one with a null or destroyed object makes the loop throw instead of skipping that entry. I will add a Unity null check and a !IsDestroyed check on FlowNpcObject before the criteria comparison and the distance call. The condition short-circuits, so a dead entry counts as "not near" and the loop moves on to the next. I could prune dead entries from the list at this point. But this method only answers a question, and removing entries from the list during a read is a larger change whose effects on the other users of the list I would still need to check.

When a flow NPC is set up and has a MoveComponent, FlowNpcIsReach is added to unitPathEndListener. If the same NPC object goes through setup again, as it probably does when it is reused or set up again, the delegate stacks up and the arrival logic runs several times. Removing the same handler before adding it makes the subscription idempotent. Removing a delegate that is not subscribed does nothing, so the first setup is unaffected. This needs braces, because the existing if covers only a single statement.

Both branches that map a criteria row to its quest read column 3 of "QuestRecord" at rowIndex1 and then search QuestRecord column 0 for that id. rowIndex1 is probably a row in QuestCriteriaRecord, so indexing QuestRecord with it reads an unrelated row. The quest id belongs in column 4 of QuestCriteriaRecord, so both sites will read that instead. I still need to check how rowIndex1 is found in each branch and confirm that the criteria record's layout really puts the quest id at column 4. The later FindRecordRow on QuestRecord stays the same.

Other callers that touch mRoleObject or FlowNpcObject in this file may have the same exposure. I will scan them, but I will keep this change to the paths that are failing.

Tests should cover several cases. A scene-mode change to a non-normal mode with no role object must not throw, and it must still dispatch CloseExcuteTaskEffect and clear mFlowData. The proximity check with a cache entry whose NPC object is destroyed must return false rather than throw, and a valid nearby entry with a matching criteria must still return true. Setting up the same NPC twice must fire FlowNpcIsReach once per path end. With a criteria record row whose column 4 holds a known quest id, the lookup must resolve that quest's row in QuestRecord.